Installing or removing the scan app on a device turns off certificate checking for every HTTPS connection the whole process makes. It stays off even after the call ends. The devices usually present their own self-signed certificates, so connections to them still need to work. Every other connection should keep normal certificate validation, including connections to other devices and services.

Right now InstallApp and RemoveApp each add a handler to ServicePointManager.ServerCertificateValidationCallback that returns true no matter what. That setting is process-wide, so a single install accepts any certificate from any host from then on. In the prironex vendor code, the same global override is going away. There the Lexmark RestClient gets its own RemoteCertificateValidationCallback instead. I can't copy that here, because this path goes through CreateRegClient and the Obrefen.EIP registration proxy, a WCF client, which offers no equally simple per-client hook. So I keep the global callback and narrow what it accepts. It accepts a certificate when sslPolicyErrors is SslPolicyErrors.None. It also accepts one when the sender is an HttpWebRequest whose Address.Authority matches the authority of "https://" + data.DeviceAddress. That needs a using for System.Net.Security.

For edge cases, I'm relying on the WCF transport probably handing an HttpWebRequest in as the sender. If it doesn't, the null-conditional makes the device case fall back to strict checking, which I should confirm against a real device. Both sides are built as Uri authorities, so a default 443 port drops out the same way and an explicit port is kept on both. If DeviceAddress can't be parsed, the Uri constructor will probably throw during the handshake. A test should pin down three things: a self-signed device certificate is accepted for the device's own address, a mismatched host with policy errors is rejected, and a clean certificate still passes.